In unplanned sale and unplanned goods receipt, a lot picked for one line stays stored after that line is added, so the next stock entered silently inherits it. Each new line should start without a lot, and UI tests should cover this regression.

The add handlers for unplanned sale and unplanned goods receipt put the line into stok_bilgileri and eklenenler, then call yenile and Temizle. The chosen lot lives on the stored settings record as PartiKodu and LotNo, and nothing clears it. So the next stock line picks up the previous lot. The fix in those pages is to reload the settings row after the add, blank both fields, and save it. The tests need a shared way to pick a lot the way a user does, so I'm adding a helper next to SatiraDokun and Acilan.

The helper presses BtnListele_Parti and opens the Partiler page. It clears the filterText search box, because that box starts with the entry's "-". It waits for the wanted PartiMiktar row in dataGrid, lets the filter settle with Sakin, and taps the row. Then it waits until the detail page is the original page again and EntryParti reads the lot code plus "-1".

The sale and goods receipt tests then scan STK002, pick MRC2609, add a line, delete it, and choose STK001 from the stock grid. They assert the saved movement's PartiKodu is null. The sale test first refreshes the stock list.